Converting a folder works in a normal run but throws when the app runs under a debugger, because the conversion touches the form's controls from a background thread. The encoder also passes the output folder as the input path, so ffmpeg-style arguments point at the wrong file. Both should work correctly and be covered by tests so they stay fixed.

The conversion runs on a pool thread and reads the grid's Movie, MovieSize and ConvertFile cells and resets progressBar directly. Outside a debugger WinForms probably leaves Control.CheckForIllegalCrossThreadCalls false, so the existing conversion test passes and hides the problem. I am routing those control accesses through _Caller.Invoke, which also picks up fieldFolder.Text on the form's thread. To prove it, the test turns CheckForIllegalCrossThreadCalls on just before click(form) and pumps until _ButtonDisabled goes true and then back to false. Any remaining off-thread control access then throws. It switches the flag back off afterward so later tests run as before.

In encoderParams, the "-i" argument is built from outputFolderName instead of inputFolderName. sArgs is also appended to without being cleared, so a second call would repeat earlier arguments. I am clearing sArgs at the start and using the input folder for "-i". The new test gives distinct folders "in\" and "out\" with file a.avi. It asserts that the string starts with the input path under "in\" and the output path "out\a.mp4". That pins the folder mix-up and, presumably, the .mp4 naming that comes from the input file name.